Clicking the Multiple Reports button on the main toolbar opens the Multiple Reports dialog twice, so the user has to pick or cancel a second time. One click should show the dialog once, as the Reports menu item already does.

msReportsMultiple_Click handles both msReportsMultiple.Click and tsBtnMult.Click. The toolbar also seems to route its buttons through ItemClicked on ToolbarMain, probably to the matching menu item. That is why the tests simulate a mouse click there: under Mono, PerformClick raises no ItemClicked. So a real click on tsBtnMult probably reaches this handler twice, once directly and once through the toolbar path, and frmMultipleReports comes up a second time. The fix is to drop tsBtnMult.Click from the Handles clause and let the toolbar route reach the menu item. Keeping the direct handler and suppressing the other route would make this button a special case among the toolbar buttons.

Tests have to change too. The existing multiple-report test calls tsBtnMult.PerformClick, which will no longer open anything, so it should click msReportsMultiple instead. The ClickToolbar helper moves into the shared Sample module. A new test then clicks the toolbar as the mouse does, cancels the dialog once, and checks that no unexpected second box appears.